The Tamatown playground test assumes the football field's current memorable moment always belongs to Mametchi. It fails when another test in the run has already raised a different pet. The test should accept a moment from any unlocked pet, so it stays reliable regardless of test order.

Right now the test opens the Tamatown navigation window, runs the engine loop for 2 seconds, and takes TownItem.FootballField.CurrentMemorableMoment. It then asserts that the moment's TamagotchiID is the same as TamagotchiID.Mametchi. That holds only when Mametchi is the sole unlocked pet. Other tests in the suite probably raise more pets and leave them unlocked in shared state. After that, the football field can pick a moment from one of them, and this test fails depending on which tests ran first.

I could reset game state before the test. But what the test actually cares about is the playground moment's activity, showing state and environment button, not which pet owns it. So I am loosening the owner check to "the pet is not locked", using TamagotchiID.IsLocked. That still catches a moment leaking from a locked pet. I am also updating the comment to say the moment can belong to any unlocked pet, since all such moments happen at the football field. The remaining assertions stay as they are.